Several test classes each carry their own copies of the same helpers, and tests repeat boilerplate to create temporary folders holding files. The suites should share one set of helpers. Setting up a folder with named files should take one line. That keeps the tests shorter and consistent.

In this test class, each test calls Gui.TempDir() and then writes every fixture file by hand with File.WriteAllText(Path.Combine(dir, ...)). For example, "a.txt" gets the content "a" and "b.txt" gets "b". The other suites repeat this, and they also keep private copies of Names, Row and Show. I'm making Gui.TempDir take a params list of file names. Each file gets its own name as its content. The new folders go under a single per-run root rather than a scattered GUID directory.

The contents change from "a" to "a.txt". That matters only if a test checks file size or content. The two tests here just rename and tag items, so I don't expect it to affect them, but I still need to check that. Folders such as "d/inner" still need Directory.CreateDirectory, because TempDir only writes files. These tests should keep passing unchanged. That confirms the shared TempDir produces the same folder layout the hand-written setup did.